The grade-publishing code in the BuscaGrupos forms has built up clutter that makes it hard to read and review. It has locals that are computed and never used, a misspelled private method name, numbered step comments that no longer match the order of the code, redundant conversions and prefixes, and a roundabout way of turning the plan key into a query parameter. I want this code cleaned up so the logic that decides what gets written to the kardex and transcript tables is easy to follow. Publishing and grading results must not change.

Some of this code computes things it never uses. In the lab publishing routine, `labAprobado` and `estado_materia_Lab` are derived from the practice grade. Inserts and updates only write `estado_materia`, which comes from the theory result. `CalcularIdModalidadSd` reads `reg_adm_exa_ord`, `reg_adm_ord` and `promedio_parciales` into locals, parses a `promPar` whose result it ignores, and copies `numeroExamenes` into `Usa`. None of the rules after that touch any of these. The grade-saving routine builds an `rpe` string from `rpe_profesor`. I still need to check that nothing further down reads it, but I expect nothing does. There is also a local `nextraordinario` that only holds `this.numeroExamenes` for one comparison. The step comments ("1)", "3.1)", "4)", "-- A)") skip numbers and are out of order, so they are more confusing than helpful.

My approach is to delete the dead state and not try to make it meaningful. The existing comment already says the lab record's status follows the theory grade. Writing `estado_materia_Lab` instead would change what goes into Kardex, and this is not a behaviour change. I am folding that note into the comment above `estado_materia`. I am also renaming `eliminaCalifPossiyaPaso` to `eliminaCalifPosiblePaso`, because the current name is unclear. The method is private, but the class is probably partial across several files, so I need to find every call site before renaming. I am renaming `ordinrio` to `ordinario` as well.

Some of the simplifications only look cosmetic. `VerificarPagoPendiente` gets `claveCicloEscolar` directly, without `Convert.ToString`. For a string, that conversion returns the same reference, null included. I am dropping the `System.` prefix on `Environment.UserName`. The one change that needs real care is the `@plan` parameter. Today the code calls `clavePlan.ToString()`, then `TryParse` back to decimal, and falls back to 0. The comment points out that the null check is meaningless, because `ToString` would already have thrown. I want to pass `(decimal)clavePlan` instead. First I need to confirm that `clavePlan` is a numeric field the cast compiles against. If it is, the value that reaches SQL is the same without the culture-dependent round trip. A null plan key still fails at that line, just with a different exception. The silent fallback to 0 only applied when the parse failed, and that cannot happen for a value that is already numeric.

Removing the unused reads has two side effects I want to be deliberate about. First, `calPrac.Replace(...)` runs without a null-conditional, so a null practice grade probably throws today. Without that expression, such a row no longer fails there. Second, `row.Cells["reg_adm_exa_ord"]` and `row.Cells["reg_adm_ord"]` throw if the grid lacks those columns. Removing them means a grid without those columns no longer fails at this point. Both changes only remove crashes on values that were never used, so I am accepting them.

Other files in the same area get the same treatment. That means unused namespace imports, dead flags such as `esCorrecto` and `cambioAPermitido`, locals that hide fields like `aceptaLiterales` and `UsaPromParc`, the `IsNullOrWhiteSpace` calls being qualified as `string.IsNullOrWhiteSpace`, and redundant `Convert.ToString` on parameters that are already strings. I will check those builds too.

Tests should pin down the existing outputs. `CalcularIdModalidadSd` should return the same ids for the extraordinary cases. SD and NP in `ordinario` map to "EE", 6 and above gives 1, and 5 up to 6 gives 2. An SD extraordinary with `numeroExamenes` equal to 1 still returns 5. Lab Kardex rows should carry "A" or "R" from the theory grade whatever the practice grade is. The `@plan` parameter should equal the form's plan key as a decimal.